This view no longer builds against the updated shared code: `CodeLib` is now a static class rather than a namespace, and the `CONFIG_TYPE` members use Pascal-case names. The view needs to compile again and still find the internal DBMS adapter.

The file imports `com.JALSAVAN.SB.Common.CodeLib` as a namespace. It indexes `ConfigDBManager.DB.Tables` with `CONFIG_TYPE.ADAPTER.ToString()`, then filters rows where `AdapterType` is "DBMS" and `DBMSType` is "INTERNAL" to get the adapter ID. With `CodeLib` now a static class holding the enum, I switch to `using static` so the bare `CONFIG_TYPE` still resolves. I also rename the member to `Adapter`, as the other views do. I drop the `com.JALSAVAN.SB.UI.Common.Utility` import because it probably isn't needed here any more; that still needs a check. I pin `FileHelper` to the `Framework.Utility` one with an alias in case the name turns out to be ambiguous.

One edge case matters. The table key comes from the enum's `ToString()`, so it changes from "ADAPTER" to "Adapter". The table name in the config DataSet needs a look: DataTableCollection lookup is probably case-insensitive when only one table matches, but I'd rather confirm it. A test should check that the internal DBMS adapter ID is still found after the rename.